Callers can resolve a fill style and set visibility against the parent's overrides with a single argument. They cannot do the same to ask only for a color override or a visibility override. They must find the parent with overrides themselves and pass it in. Add one-argument forms for reading those overrides, and let the fill style lookup be called fluently on layered objects.

The static helper class already pairs most two-argument methods with a convenience form. That form takes just the evaluation and calls GetEvaluationParentWithOverrides to find the overrider, as GetFillStyle(IHasLayer) and SetVisible(IHasVisibility, bool?) do. The two-argument GetColorOverride(IHasColor, IHasVisualOverride) and GetVisibleOverride(IHasVisibility, IHasVisualOverride) are called with that argument order. The code that needs them probably only has the evaluation in hand, which is why I want single-argument wrappers. I will follow the existing wrapper style rather than invent an optional parameter, so the overload set stays uniform. Both wrappers return the nullable override values unchanged. Null still means "no override", so nothing new is resolved against the layer here.

I'm also marking both GetFillStyle overloads as extension methods on IHasLayer so callers can write layered.GetFillStyle(). That needs the enclosing class to be static and non-nested, which I still need to confirm. I also need to check that no other IHasLayer extension named GetFillStyle makes calls ambiguous. Existing static calls keep compiling. Tests should check that each new wrapper returns the same value as the two-argument call with GetEvaluationParentWithOverrides(eval), both when the parent sets an override and when it doesn't.